When a dense symmetric matrix variable has a name, its scalar elements get labels that point to the wrong positions. Each element's label should give the row and column it actually stores, so that exported models and solver logs are readable.

In the non-sparse branch, the naming loop runs over every entry of Nativeidxs. It derives the row as i / Dim and the column as i % Dim, which treats the index as a full Dim-by-Dim row-major layout. These variables probably hold only the upper triangle: row i runs over columns j from i to Dim - 1. If so, Nativeidxs has Dim*(Dim+1)/2 entries, not Dim*Dim. The current decoding labels most elements with the wrong coordinates. For example, with Dim = 3, index 3 is labelled [1,0] when it is really [1,1].

I'll replace the single loop with a nested one. The outer loop takes i from 0 to Dim - 1, the inner loop takes j from i to Dim - 1, and a counter k steps through Nativeidxs. That way the labels follow the storage order directly. I won't try to invert the triangular index arithmetically, because the nested loop is clearer. The behaviour for an empty Name and the Sparsity branch stay as they are. I should confirm that the element order really is upper-triangular and row-wise. A test should name a 3×3 variable and check that the sixth element is labelled [2,2].